Short numeric values written into fixed-width fields come out too long. One- and two-digit values are padded to three characters and then also get the full count of leading zeros, so the field overflows its width and the fields after it shift. Each value should fill exactly its field width.

Right now the value is copied into a char buffer, and when the second (and for one-digit values, the third) slot is empty, the digits are shifted right and zero-filled so the value is three characters long. LengthOfFinal becomes 3. The loop that appends zeros still runs NumOfZeroes times, though, and that count was worked out from sTemp.Length before the three-character padding. A one- or two-digit value therefore gets zeros twice, and the field ends up longer than it should be.

The simplest fix is to subtract the extra characters, LengthOfFinal minus sTemp.Length, from the loop bound. That keeps the existing padding branch and the NumOfZeroes calculation as they are, and only the comment changes to describe the new behaviour. For values of three or more digits the difference is zero, so nothing changes for them. I should check that NumOfZeroes is always at least that difference, because otherwise the loop just appends nothing and the field stays too wide. Tests should cover one-, two- and three-digit inputs and check that the output is the exact field width.